The setup routine that loads the sound lists is hard to read and easy to break. The first ten sound groups (sword, mallet, scratch, man death, arrow, dust, beast death, dragon step, animal death, woman death) go into bare numeric slots 0 through 9. Every later group uses a named slot. The scratch list variable is also called `temp`, which says nothing about what it holds. Please make the whole initialisation use the named sound identifiers and a clearer variable name. Sound behaviour must stay exactly as it is now: the same clips in the same slots.

The initialisation first sizes `soundLists` and `lastPlayed` to `soundTypes` and zeroes `lastPlayed`. It then builds one `List<AudioSource>` per sound category by calling `GameObject.Find(...).GetComponent<AudioSource>()` for each named scene object and storing the list in `soundLists`. A single local, `temp`, is reused for every category. The code is inconsistent. From `GHOST_DEATH` onward the slot is chosen by a named identifier (`BLAST`, `MONK_DIE`, `HMMM`, `CHANT`, `STARGETS` and others). The first ten categories are written to `soundLists[0]` through `soundLists[9]`, and only a comment above each block says which category it is.

The problem is maintainability, not behaviour. Callers such as `PlaySound(int num)` probably pass the named identifiers. So the literal indices in the setup must stay in step with those identifiers by hand. If anyone reorders or inserts an identifier, the sword clips could silently end up under the mallet slot, and nothing would flag it. The name `temp` also hides what the variable is. It is always the list of audio sources for the category being built.

My fix is to replace each literal index with the identifier its comment already names: `SWORD`, `MALLET`, `SCRACH`, `MAN_DEATH`, `ARROW`, `DUST`, `BEAST_DEATH`, `DRAGON_STEP`, `ANIMAL_DEATH` and `WOMAN_DEATH`. I will also rename `temp` to `sources` everywhere in the method. I am keeping the existing spelling `SCRACH`, because that is the name the comment uses and probably the one callers use, and renaming it would spread the change further. A table-driven rewrite would also work. It could map each category to an array of object names and fill the lists in a loop, which would remove most of the repetition. But that changes the structure of the whole method and makes the review harder. The goal here is consistency and readability with zero behavioural change, so a rename plus named indices is the right size.

The edge case that matters is whether those ten identifiers actually exist and equal 0 through 9 in that order. I still need to check their declarations in the class. If any is missing, I add it with the value its old literal index had. If any has a different value, the new code would move clips between slots, and every call site using that identifier would start playing something else. I also need to confirm `soundTypes` is still at least as large as the largest identifier, though the later named slots already depend on that. The `GameObject.Find` lookups, the object name strings, the order of additions within each list, and the handling of `lastPlayed` all stay as they are. Only the variable name and the index expressions change.

No other file should need editing. Callers already go through the identifiers or `PlaySound`, and `sources` is a local variable, so renaming it cannot affect anything outside this method. A quick search for other uses of the literal indices 0 through 9 with `PlaySound` would still be worthwhile. Any such call is the same fragility in another place, and I would note it rather than leave it hidden.

A test should pin down the mapping. After initialisation, each of the ten formerly numeric slots should hold the same number of sources as before, in the same order. For example, the list at `SWORD` should have four entries from `BattleSwordSound1` through `BattleSwordSound4`, and the list at `DUST` should have one entry from `SpellDustSound`. A simpler check is that each of these identifiers equals its old literal. Either way, the test guards against a renumbering silently reshuffling the sounds.